The value-parsing helpers in the JaldeBex parser are hard to read. Literal checks compare characters through integer casts against magic numbers, so a reader has to recall that 34 is a double quote and 102 is 'f'. Nearly every return and assignment carries a redundant cast to object or to its own type, and locals have meaningless names like num, result1 and result2. I'd like this code, and similar spots across the parser, made readable without changing behaviour. Literal detection, float-suffix stripping, integer evaluation and null-on-failure results must all behave exactly as they do today.

The string-literal helper decides whether a value is quoted by casting value[0] and the last character to int and comparing against 34. GetValue compares the last character against 102 to spot a float suffix. It returns every result through explicit object casts, and it passes (char*) null and initialises a local with (ParserException) null where the target type already settles the conversion. None of this changes behaviour. It just hides intent, and comparing against '"' and 'f' directly says the same thing a reader can check at a glance.

Since char compares to char natively, dropping the int casts changes no semantics. The same goes for dropping the object casts on returns: boxing a bool, int, float or double still happens implicitly when the method returns object. The one cast I must keep is (float) on the parsed double in the FloatType branch. Without it the method would box a double instead of a float, which is a real behaviour change. Passing a bare null to GetIntValue's char* parameter should still compile, because null converts to a pointer type. I'll rename num, result1 and result2 to intValue, floatValue and doubleValue so each branch reads on its own. I'm not reworking the switch or the TryParse calls, because the task is readability with identical output.

The edge cases stay as they are. A one-character value, or one not both starting and ending with a quote, still yields null from the literal helper. A lone "f" under FloatType still strips to empty and returns null. Every integer-like type still evaluates through the 32-bit GetIntValue, and an evaluator error still maps to null. CharType and the fall-through cases still return null.

The same cast noise runs through the rest of the parser: string.Format arguments cast to object, the SwitchOnType callbacks, null initialisers, the mPackHandler default. I'll clean those in the same pass, and that default probably wants a named constant. Tests should pin down that quoted and unquoted inputs give the same results as before, that "1.5f" yields a boxed float 1.5, that "f" yields null, that a parse failure yields null, and that the DoubleType branch still returns a boxed double.